The mode-entry tests never check the pause button in the mini-games. In Mole, Nail It, Find, Lenovo and the emoji/picture-to-word game, tapping pause should ask whether to leave the game. Nothing covers this, so it could quietly break. Add coverage for each of these modes that tapping pause brings up the quit-game confirmation without errors. The tests that start the app again on an existing save should also relaunch the way the other suites now do.

The entry tests already enter each mode through a shared Enter(mode, scene) helper and assert that no errors occur. They do not touch the in-game controls, though. Every mini-game scene has a PauseButton, and in these games pausing should offer to quit rather than resume. A single parameterized theory fits this better than five near-identical facts. It takes the PlayMode and its scene name (MOLE, NAIL_IT, FIND_MODE, LENOVO, PIC2WORD). It enters the mode, runs a second so the scene settles, taps scene + "/PauseButton", and asserts that CurrentDialog is a QuitGameDialog. It finishes with AssertNoErrors.

The settle time matters. If I tap before the scene's UI is built, the path lookup could fail or the dialog could open before the game starts. Run(1f) should cover that, though it probably still needs a look per mode. I am asserting the dialog type, not its text, so the test stays stable if the wording changes.

Separately, two tests here relaunch the app on the existing save by calling GameHost.Boot(saveFolder) directly. These are the locked-entries test and the notification try-mode test. The reward tests' relaunch now goes through a Launch() helper, and these two should use it too, so every suite starts a new process on the save the same way. Whatever setup Launch adds then applies here as well. I still need to confirm that Launch uses saveFolder, so the pmr.dat written before the relaunch is the file that gets read.